The Facebook menu widget's button label can stay in its privacy-view state after the widget is closed. This happens when the level is paused, the widget is closed, or a level's play button is pressed while the privacy panel is showing. On reopening, the button shows the wrong text instead of "Log in". Separately, the elapsed-time baseline is never reset when the widget is re-enabled. Both should come back to a clean state.

The handlers for "PauseLevel", "FacebookWidgetClose" and "LevelBoxPlayButtonPressed" all clear `privacyOpen`, but none of them touches `buttonLabel`. While the privacy panel is open the label probably shows something other than "Log in", since the toggle code probably changes it. Dropping the flag without restoring the text leaves the label out of step with the state. I'll restore "Log in" in each of these paths, but only when `privacyOpen` was true, so a label set for another reason is left alone. A shared reset helper would also work. Keeping the guard inline at each site keeps the edit small, and it matches how these handlers already set flags directly. Other places that clear `privacyOpen` still need a look.

The method named `OnEnabled` is never called by Unity because the real message is `OnEnable`. So `prevRealTimeSinceStartup` keeps a stale value after the widget is disabled and enabled again, and the next real-time delta probably spikes. Renaming it fixes that. A test should open privacy, fire each event, and assert that the label reads "Log in".